Several methods in the LALR parser code use local variable names with numeric suffixes, such as count2, i2, firstTerm1, nonTerminalTerm1, startNonTerminal1, start1, repetition1 and ts1. The suffixes carry no meaning and make the code harder to read and review, especially in the start-state, lookahead-seeding and item-transition logic, where a name should say what the value is. I want these locals to have descriptive names that state their role. Behaviour must not change at all. This is a readability cleanup only, with no change to what the parser produces.

The LALR parser code has a handful of locals whose names end in a digit. One loop walks over rules with count2 and i2 and indexes alternation by i2. The augmented-start check uses firstTerm1, nonTerminalTerm1 and startNonTerminal1 to pull the start nonterminal out of the first non-epsilon production. The end-of-stream seeding holds the first kernel item in start1. In the item-advance code, repetition1 holds the term cast to Repetition and ts1 holds the symbol cast to TerminalSymbol for the eos check on Id 3. None of the suffixes mean anything, and they make readers look for a "1" or "2" sibling that does not exist in that scope.

The fix is a pure rename: ruleCount and i for the rule loop; firstTerm, nonTerminalTerm and startNonTerminal for the start check; initialItem for the kernel item that gets EndOfStreamSymbol as its lookahead; repetitionTerm and terminalSymbol in the transition code. I also considered restructuring, for example turning the null-propagating ternaries into ?. or pattern matching. I'm leaving that alone so the change stays a mechanical rename that can be reviewed at a glance.

The risk is collision. In the rule loop I need to confirm that no other i is live in the enclosing scope. The earlier block that closes just above the loop probably declares its own loop variable, but I must check that it is block-scoped and does not clash. In the transition method there is already an outer repetition variable that is assigned from the cast result. That is exactly why the local can't simply be called repetition, and repetitionTerm keeps the two distinct. terminalSymbol must not shadow a field or parameter of the same name, and startNonTerminal and initialItem need the same check within their methods. The compiler will report a clash with another local or parameter in C#, though not with a field, so a clean build is a good first gate.

Nothing outside these method bodies should need to change, because the renamed locals are not visible elsewhere. The comments around them refer to concepts, not variable names, so they stay accurate. Any other occurrences of these locals further down the same method bodies must be renamed too, or the build will fail.

For testing, no new behaviour needs to be pinned down. The existing parser tests should pass unchanged. The useful checks are that an augmented grammar still yields the same initial state, that the initial kernel item still carries end-of-stream as a lookahead, and that advancing past a Repetition still moves the position by two and takes the transition symbol from its End index. Comparing the generated parse tables for a few sample grammars before and after would confirm the rename is behaviour-neutral.